When a kitchen ticket has a comment that belongs to no article line, such as a general note like "para llevar", the ticket goes to the printer without it, so the kitchen never sees it. Such comments should be printed too, after the articles.

The ticket text starts with the table and then walks the article lines: the pending ones plus those already printed. Under each article it writes its indented comments and takes them out of the `comentarios` list. A comment that names no article, probably one added with article line 0, never matches in that loop. It stays in the list and is simply dropped from the text. The method's return count probably still counts it, so the ticket reads as printed while the paper lacks the note.

After the article loop, whatever is left in `comentarios` belongs to no article, so I print those lines there, without the indent, since they have no parent line. I could instead attach them to the last article or put them above the articles. Attaching would be misleading, and a note after the items reads naturally. I'll widen the comment above the loop to say so.

The test should capture the real print output through cups-pdf and `pdftotext`. It should check that "para llevar" appears after "1 x Tortilla".